In RockFallDeathCondition, the variables in the crush check are named player_top and other_bot, but they actually hold the rock's bottom edge and the character's top edge. Rename them to say what they hold so the respawn check is easy to follow. Behaviour must not change.

The check takes the rock's position minus half its BoxCollider2D height, which is the rock's bottom edge, and stores it in player_top. It takes the character's position plus half its collider height, which is the character's top edge, and stores it in other_bot. If the absolute difference is under 0.5f, it calls character.respawn(). The comment above already describes this correctly. The names say the opposite, probably because the snippet was copied in from elsewhere. PushPullScript and PushPullTrigger carry the same confusing pair and are being renamed alongside this, to boxBottom/triggerBottom and characterTop.

I'll rename them to rockBottom and characterTop so they read like the comment and match the sibling scripts. That touches four places: the two declarations, the Debug.Log message, and the condition. The arithmetic, the 0.5f threshold and the log text "Dif =" all stay exactly as they are. Nothing outside the method uses these locals, so nothing else depends on the names. If a test exists, it should pin down that a rock whose bottom is within 0.5 of the character's top still triggers respawn and one just outside it does not.